Disposing this view model leaves its handlers subscribed to the PropertyChanged events of the module's channels. The channels then keep the disposed view model alive and keep calling into it. Dispose should fully detach from the channels as well, not just from the main view model and the central controller.

Dispose currently unsubscribes MainVM_PropertyChanged from mainVM. It also removes ComRACentral_ModuleParamChanged after null-checking each link of mainVM.MainControl.ComRACentral. The comment there says plainly that handlers on the channels are not removed. Channel_PropertyChanged is probably attached to each Channel in RA3100.Slot[slotNo].Module.Channels elsewhere in this class. Since the channels outlive the view model, the subscription roots the disposed instance and its handler keeps firing. I'll walk the same channel collection in Dispose and unsubscribe Channel_PropertyChanged from each one, and I'll update the comment.

Unsubscribing is harmless for channels that were never subscribed. Unlike the ComRACentral chain, this path isn't null-guarded, so I need to confirm that RA3100.Slot[slotNo].Module and its Channels are always set when Dispose can run. I also need to check that the collection still holds the same channels that were subscribed. A test should dispose the view model, raise PropertyChanged on a channel, and assert that the handler no longer reacts.